The generated hook wrapper classes for BeginRecoil, SetRecoilSpeed, GetScreenWidth and the others wrap every HookEndpointManager call in explicit casts. The target lookup is cast to MethodBase and the handler is cast to Delegate, even though both convert implicitly. This makes thousands of nearly identical add/remove accessors longer and harder to read, and it sets them apart from hand-written hooking code. I want these redundant casts gone from both the On-style and IL-style wrappers. Hooking behaviour must stay exactly the same: the same method or constructor is targeted, and subscribing and unsubscribing work as before.

Each event accessor in these wrapper classes finds its target by reflection. It uses GetMethod for Reset and OnEnter, and GetConstructor for the constructor, always with instance, public and non-public binding flags and an empty parameter type array. It then passes the result to HookEndpointManager.Add or Remove, or to Modify or Unmodify in the IL variant, along with the subscribed handler. Before the call, the lookup result is cast to MethodBase and the handler to Delegate. GetMethod returns a MethodInfo and GetConstructor a ConstructorInfo, and both derive from MethodBase. The handler is a concrete delegate type such as hook_Reset or hook_OnEnter, so it converts to Delegate implicitly. The casts add nothing at run time. They are only noise repeated in every accessor.

The fix is simply to pass the lookup expression and value directly. I am not going to introduce a helper that caches the MethodBase or wraps the Add/Remove pair. That would change the shape of every generated class, and it would touch more than the readability problem calls for. Keeping the reflection call inline also keeps each accessor self-contained, which is what the existing comments about lookup and removal describe.

The one real risk is overload resolution. The explicit casts pin the call to the overload that probably takes MethodBase and Delegate parameters. If HookEndpointManager also has an overload taking a MethodInfo, a typed T handler, or some other more specific form, dropping the casts could make the compiler bind to a different method. I still need to check the HookEndpointManager overload set before applying this everywhere. Null is not a new concern. When the lookup fails because a signature changed, GetMethod or GetConstructor returns null whether or not it is cast, so that path behaves as it does today. Removal also still depends on receiving the same delegate instance that was added, because value is passed through unchanged.

The same edit has to be applied uniformly across every wrapper class. That includes the BeginRecoil On and IL classes, SetRecoilSpeed, GetScreenWidth and the rest. Otherwise the codebase ends up with two styles. If these classes are produced by a generator, its template needs the same change, or the casts will come back on the next regeneration; that still needs a look.

For testing, the first requirement is that everything compiles with no new ambiguity errors. Beyond that, a test should subscribe a handler to one of these events, such as BeginRecoil's OnEnter, and confirm it wraps the original call. It should then unsubscribe the same instance and confirm the hook is gone. A second test should confirm that removing a different but equivalent lambda leaves the hook in place. Covering one IL Modify/Unmodify pair the same way would pin down the other variant.